A pooled download that fails leaves its partial bytes in the in-memory attachment pool. A stream can then be served over a download that never finished. Also, a task the download centre queues reads as a module's "waiting" mark, not as simply not started. Failed pooled downloads should leave nothing in the pool, and queued tasks should report as not started.

When the download centre resets a task before running it, it sets task.State to DTaskState.Waiting, zeroes Percentage and stores it in GlobalStates.dTaskDatas. Until now Waiting, NotStarted, Retry and Copying were all aliases of 0, and Finish was an alias of Completed. The enum is being split so Waiting, Retry, Copying and Finish become separate values for modules' own marks. Once that happens, the centre's queued state has to be NotStarted. Otherwise Material's GetDownPer and the other readers would see a module's "asked again" mark instead of a queued task. In the failure handler the state becomes Failed and the .part file is deleted. For a pooled task, though, the buffer in GlobalStates.AttPool under task.MD5 stays. I'll remove that entry whenever task.IsPool is set, whether the error is a cancellation or not. Clearing the buffer here, where the failure is handled, covers every caller. Making each reader check the state would be harder to keep consistent.

Tests should check two things. First, a pooled download of a missing path ends Failed with no AttPool key. Second, a queued task reads as 0 % in GetDownPer. Case's GetDownAttPer for a failed pooled task should report its stored percentage, not 100, even after a stream over it has ended.